Building the image brush crashes when no transform has been set on it. Accessing the brush handle should work whether or not a transform is present. If there is none, the brush should simply use no transform and the image should render at its natural size.

The brush handle getter lazily creates an ImageBrush inside WithType.Run. The source is the cast handle of FImage, and Stretch is None. It then always builds a MatrixTransform from six entries of FTransformElements. When FTransformElements is null, indexing it throws, so any image brush created without a transform fails the moment its handle is first requested. Whether callers can leave FTransformElements unset, for example through a constructor that omits the matrix, is something I should still confirm. The crash strongly suggests they do.

The smallest fix is to guard only the Transform assignment with a null check. With no matrix the brush keeps its default identity transform. I prefer this to inventing an identity array in the constructor because it leaves the creation path untouched and makes "no transform" explicit. The TPortableUIImage cast is a separate assumption and stays as it is. A test should create the brush with no transform elements and check that the handle is non-null with no transform applied. A second test should check that when elements are supplied, the resulting Matrix matches all six values.